The "delete all" model action on the startup form does not clear every process. Some entries survive, so the model still holds processes after the user asks to remove them all. Choosing it should leave the model empty and record every removed entry as deleted.

In ModelActionsComboBox_SelectionChangeCommitted, case 1 loops i from 0 up to Model.NumberOfProcesses - 1. Each pass calls ModifyProcess with ProcessModification.Delete on Model.GetProcessAtIndex(i). Deleting probably shifts the later entries down one slot. So after index 0 goes, the old index 1 sits at 0 and the loop moves on to index 1 and misses it. The upper bound is also worked out once at the start. Once about half the list is gone, GetProcessAtIndex can be asked for an index that no longer exists. With two processes I expect one to remain, or an error that the Try swallows.

The simplest fix is to walk the indices from the top down to 0 with Step -1. Removing the last element then never moves an index still waiting its turn. I could instead always delete at index 0 in a while loop, but that relies on NumberOfProcesses shrinking on every call. Going backwards keeps the current loop shape and the current ModifyProcess call. An empty model gives a loop that does no passes. I'll add a test: add two processes, show StartupForm, click the log-in menu item, select index 1 and raise the event. It should then assert NumberOfProcesses is 0 and DeletedList holds 2 entries.